In Boss Rush, restarting after a game over in a later world with dialogs turned off does not start at that world's boss. The enemy timer gets zeroed, so the run begins from the world's start. A restart should drop the player straight back at the boss, whatever the dialog setting.

When a new game starts, the non-dialog branch zeroes EnemyTimer whenever DialogsOff is set. That makes sense in normal play, where skipping the opening dialog should begin the level at once. Boss Rush, though, seems to rely on EnemyTimer being set to a point just before the world boss, and the DialogsOff reset wipes that out. So I'll narrow the condition: EnemyTimer is cleared only when DialogsOff is true and gameMode.current is not GameMode.BOSS_RUSH. Other modes with dialogs off keep their current behaviour. I'd rather make this one targeted exclusion than restructure the start-up branches. Whether any other place clears the timer on DialogsOff still needs a look.

In the existing Boss Rush test, after the world-1 boss check, I'll set CurrentWorld to 4 and DialogsOff to true, call StartNewGame(GameMode.BOSS_RUSH), and assert that EnemyTimer equals 30976 + 2304. The test then restores DialogsOff in its finally block with the other saved flags, so later tests are unaffected.